This tutorial script no longer compiles. Unqualified uses of GUIUtility are ambiguous, because both the project's utilities namespace and UnityEngine are imported, and it still imports namespaces it does not need. It should build cleanly and keep using the project's GUIUtility.

The file imports TalreLin.Geometry.Utilities and UnityEngine together. Both contain a type called GUIUtility, so any bare GUIUtility reference here is probably hitting the compiler's ambiguous-reference error. The imports for Core.Controllers, Core.Inputs and Utilities.ExtensionMethods look unused, or may point at namespaces that have since moved; input code now seems to sit under TalreLin.Geometry.Input. That still needs a check before I drop them. If a dropped namespace supplied an extension method or type, the build will show it.

I could fully qualify every call site, but a file-level alias binding GUIUtility to the project class is a single line. It leaves the calls as they are and matches what the sibling tutorial, combo and element files do. The alias only covers this file, so each file that imports both namespaces needs its own. The test is a clean compile, with GUIUtility calls here resolving to TalreLin.Geometry.Utilities.GUIUtility and not Unity's.